Several battle behaviours misbehave and nothing catches them. When an enemy is destroyed, its turret's cooldown stays registered with the cooldown controller, so it is never freed and keeps being ticked. An E4 turret that dies while its laser is firing leaves the laser in the scene. A charge set to go off on touching an enemy seems to blast from the wrong spot. A direct hit with no blast radius does not push the body it strikes. An anti-tank mine that touches a wall with no rigidbody does not go off. Each of these should work, and the battle tests should pin it down.

The cooldown controller today keeps a static List<TimeCD> holding strong references. Every TimeCD ever added stays reachable until someone calls RemoveTimeCD, and Update ticks all of them. An enemy turret's tankShellTimeCD therefore outlives its enemy unless some teardown path removes it, and I doubt every path does. Rather than hunt down every owner's destroy hook, I would hold the cooldowns through weak references. A TimeCD with no owner can then be collected, and its finalizer calls RemoveTimeCD, which also prunes any dead entries. That finalizer runs on another thread, so the list has to be locked. Update should work on a snapshot and skip any target that has gone null.

To test this I need a reference that nothing in the test itself keeps alive. The enemy has to be created and destroyed inside a separate method marked NoInlining, so that no local in the test method roots the turret, and that method returns only a WeakReference to the cooldown. After that I let the host run a couple of frames so Object.Destroy actually takes effect. Then I collect, wait for pending finalizers and collect again before asserting IsAlive is false. The second collect matters because the finalizer runs between the two. This check belongs at the end of the existing J27 cooldown test, since that test is already about the enemy turret's cooldown.

For the E4 turret, the laser shell probably isn't parented to the turret or tied to its death, so it lingers. The test builds an E4Turret with the LaserTankShell resource and fires it. It finds the single LaserTankShell among the shells, sends OnDead to the turret, runs a frame, and checks that the laser's GameObject is gone. Where the OnDead handling lives still needs a look.

The explosion cases go into the existing damage test, where the enemy sits at 470 health. A friendly charge with a damage radius of 3 gets a collision carrying a contact point at the enemy's centre. It should blast at the contact point, which works out to about 100 damage at 0.6 m, halved by armour. I expect health to land between 420 and 440 rather than asserting an exact figure, because falloff and armour rounding are easier to bound than to pin. A direct-hit Damage with force 5 applied as an impulse should leave the enemy's rigidbody moving faster than 4. That implies MakeDamageTo has to apply force even when there is no radius, which it probably skips today. For the mine, I place it a metre from the player's tank, let it start, and feed OnTriggerEnter a bare BoxCollider with no rigidbody. The tank's health must then drop below maxHealth. The mine's trigger handling probably demands a rigidbody on the other collider, and that assumption needs loosening.

A few edge cases remain. AddTimeCD must still refuse duplicates, now by comparing targets. RemoveTimeCD can race with Update, which is why the lock matters. The skill test for the mortar bomb's impulse elsewhere depends on the same force path, so I should make sure the fix to direct hits does not double-apply force when there is a blast radius.